Fonts whose vertical glyph substitutions live in the GSUB table never get vertical forms or semantic-presence data. The loaders look for a top-level "vert" table, but "vert" is a feature inside GSUB, not a table. Separately, the italic angle read from the post table is wrong for any nonzero fractional part. Vertical text and italic metrics should come out right.

Both lazy loaders, the one that sets verticalFormsLoaded and the one that sets semanticPresenceLoaded, only try parsing when tables contains JString.Intern("vert"). OpenType has no table with that tag. "vert" is a feature tag inside the GSUB table, so this check is probably never true and verticalForms stays null. The gate should test for GSUB instead, via TABLE_GSUB, which I take to be the constant used elsewhere for that tag. If GSUB exists but has no vert feature, the existing catch already sets verticalForms to null, so that case still works. I'll reword its comment to say a missing or bad GSUB vert feature.

The italicAngle parse treats the post table's Fixed value as high short plus low fraction over 16384. A Fixed value is 16.16, so the fraction has to be divided by 65536. Right now a value like -12.5 comes out as -11. A test should check a half-degree fraction, and check that a font with GSUB vert data now yields non-null vertical forms.